The level tests repeat the same setup in each test class: a fresh player-prefs file, the prefabs the Engine loads for an RTS level (in-game menu, global control objects, name and score tags, RTS and first-person cameras), object-building helpers and held-key input. Each copy has drifted. The machine tests, for example, register no large score tag and give the first-person camera no mouse-look script. I want the machine tests to use the same shared level setup as the street and round tests, so every suite builds the same level. Adding a prefab the Engine needs should then take one edit.

Right now the machine tests carry their own helpers. Add<T> makes a named GameObject under an optional parent and adds a component. Child goes through Add<Transform> and then sets localPosition. Hold(KeyCode, seconds) presses a key, runs, and releases it. Level<T> starts a new prefs file with Scenes.Register on a random temp path. Inside Build it registers Vehicle_GlobalControl, Destruct_GameManager, the IngameMenu, a NameTag and a ScoreTag. It also builds an RTSCamera that carries AudioListener, RtsCamera, the mouse, keys and gamepad scripts and EndOfLevelOrbit, plus a FirstPersonCamera. The round and street tests each have near-copies of all this, and they differ in small ways. The round tests also register ScoreTagLarge and add SimpleSmoothMouseLook to the first-person camera. The machine tests do neither.

The cause is plain copy-paste. A static TestLevel class now holds NewPrefs, Child, Add, Bare, RtsPrefabs, Hold, HoldKey, Field and Set, and the other suites already pull it in with using static. I'll do the same here. Level<T> becomes NewPrefs() and then RtsPrefabs() with its defaults, which gives keys and EndOfLevelOrbit on and no PlayerParticle. That matches what this file built before. Tutorial and MainGameUI stay local, because RtsPrefabs leaves them to each test, and this file configures MainGameUI's texts itself.

I could keep a thin local wrapper that calls the shared pieces. But that would leave two places to change again, so I'll drop the local Add and the local key-hold helper outright. Child stays as a small local function because its call sites pass x, y, z floats. It now forwards to TestLevel.Child with a Vector3. I qualify the call as TestLevel.Child because the local Child hides the imported one and takes no Vector3. Put stays local too, since nothing shared covers it.

One edge case is name lookup. This class keeps its own Hold(string name, float seconds, ...) for buttons and axes, and it is still called as Hold("Raise", 0.5f, 1). In C#, members of the enclosing type win over using-static imports, so that local Hold probably shadows TestLevel.Hold entirely. If I removed only the local KeyCode overload and left the call sites alone, Hold(KeyCode.O, 1f) would no longer bind. So every key hold in the crane and bulldozer tests has to call HoldKey explicitly.

The shared Add takes a Component parent and a position, and existing calls such as Add<Tutorial>("Tutorial") fit it unchanged. System.IO is no longer needed once the prefs path is built elsewhere.

The behavioural difference I have to accept is that the machine levels now also get a ScoreTagLarge prefab and SimpleSmoothMouseLook on the first-person camera. Their camera components are added in the same order as before. That is closer to what the Engine really loads, but a test that counts components or depends on first-person mouse input could notice it.

For verification, the existing assertions should pin this down. The crane rope extension stays at 0 before Follow, then reaches 4 after two seconds of O, and the hook sits at y 11. The bulldozer shield angle lands in the 10–11 and 314–315 ranges. Exceptions stays empty in each test. If those still hold with the shared setup, the consolidation has kept the behaviour the tests check.